The expired-tasks visualization, when filtered only by account manager, must narrow the query by that manager alone. The person filters left unset must not turn into an always-false condition that returns nothing. Today nothing guards this, so a regression could slip in unnoticed.

The existing test in this class drives the task module through ModuleTestHost and inspects the single captured command. It checks for "\"TicketTypeId\" IS NULL" and counts how often the session user id 42 appears among the parameter values. Nothing covers ExpiredTasksFilterVisualizationRequest when only AccountManagerId is set. That case is risky because the other person filters are left unset. If the query building treats an unset filter as an empty match set instead of skipping it, it could emit something like "(1=0)", and the result would silently come back empty. How the builder handles unset filters still needs a look.

I only want to pin behaviour here, so I add a test alongside the existing one. It registers TaskModule with JobAccessQueryPlugin, sets the session user to 42, and sends the request via GET with AccountManagerId = 5. It then asserts three things: exactly one command is issued, 5 is among the bound values, and the SQL has no "(1=0)". I avoid matching the full SQL text because that would be brittle against unrelated changes to the access-query plugin.